When an operator who is not the system manager imports a project backup, they do not get full access to what they imported. The contract can be recorded against them, but its road sections (路段) are not, so they cannot work on the imported project. After an import, the refresh of operator data and the project tree can also fail if the database connection is no longer open. Non-admin users should have the imported contract and all of its sections available right away. The contract name in the import and export messages should appear in square brackets rather than curly Chinese quotes.

Today the import handler sets objParam.OperatorID to the current operator's id whenever gobjOperator.isSysManager is false. The import routine then records the contract against that operator. Nothing in this form grants the contract's sub-contracts, and the live gobjOperator object is not updated. The operator ends up with a contract they can see but whose sections they cannot reach. After the Try block, RefreshAfterImport calls gobjOperatorList.InitialList, CFrmsLogin.LoadOperatorData and Initial without checking gobjDB. If the import leaves the connection closed, those reloads have nothing to read from.

I want to grant the rights in the form itself, through the same operator object the rest of the program uses, rather than pass an id into the import. I stop setting OperatorID. Right after objImport.Import returns, still inside the Try, non-admins get a grant step. It builds a CContract whose id comes from gobjOperator.MixContracts.GetNewContractId(), on the assumption that the contract just imported has the largest id. It calls gobjOperator.AddContract, loads the sub-contracts with InitialSubContracts, and loops from 0 to GetSubContractsCount() - 1 calling AddSubContract for each. Because it runs after Import and inside the Try, a failed import jumps to the Catch blocks and grants nothing. Before the reload, RefreshAfterImport opens the connection when isConnectionOpen is false, so the refresh works whatever state the import left it in.

The weak point is the "largest id" assumption. I still need to look at what GetNewContractId actually returns. I also need to confirm that Import always creates a new contract row by the time it returns. The naming prompt on a duplicate name matters here: it sets args.Tag to EventTag.Break when the user leaves the name empty. I should check how Import ends in that case, so that no grant falls on some other contract. Sysmanagers are untouched and skip the grant entirely.

Separately, I change the message in the duplicate-name InputBox and the export confirmation to wrap the contract name in [ ] instead of curly quotes. This matches the delete prompts for contracts, sections and operators, which change the same way elsewhere.

A test should log in as a non-admin operator and import a backup containing a contract with several sections. It should then check that the operator holds that contract and every one of its sections. A second case should import as the system manager and confirm that no grant is recorded. A third should import with the connection closed beforehand and check that the refresh still reloads operators and the tree.